BookListView opens and looks up panels by bare numbers: 31 for the earn-coins family center and 54 for the recharge/balance panel. Nobody can tell from the code which panel is meant, and a renumbering would break these calls without warning. The calls should name the panel they mean, matching how the rest of the UI code is being tidied.

Right now OnClickGoldBtn opens panel 31 and then fetches its FamilyCenterView through GetCompentForID with the same 31. GoldCallBack then opens 54 once the earn panel returns. These numbers are panel IDs known to PanelManager and ResManager, and the named ModuleID enum already covers them as FamilyCenterUI and MyBalanceUI. I'll cast the enum to int at each call, because the PanelManager and ResManager calls take plain ints, and changing their signatures would spread across the whole project. The behaviour stays the same only if the enum values really equal 31 and 54, so I still need to check those values in the ModuleID declaration.

The open call and the component lookup have to use the same ID. If they drift apart, the lookup returns null and SetCallBack throws. Using one enum member for both keeps them paired. Elsewhere in the sweep, FamilySetView's gold button uses UIPlanelID.MyBalanceView rather than ModuleID. That probably deserves a look for consistency, but here I'll stay with ModuleID. A test should show that the gold button still opens the family center, and that returning from it opens the balance panel.